The voucher forms still use the old `WeldanoItem` type wherever they build or read list items. This covers the user filter combo, the debit and credit account pickers, the voucher-flag chooser and the report parameters. The shared name/value item class is being renamed across the project, so any form left on the old name breaks the build and mixes two names for one concept. This voucher form must use the current item type everywhere. The user filter, account lists, flag selection and journal printing must keep working exactly as they do today.

This form leans on the shared name/value item class in several places.

- **User filter:** `CmbUser` gets a placeholder `("User", 0)` followed by one entry per user in `Program.lstUser`. `FillGV`-style code checks whether the combo text differs from "User". If it does, it casts `SelectedItem` back to the item type and reads `Value` into `lngUser`.
- **Account pickers:** `alstDebit` and `alstCredit` are each fed a list of items built from `ReadAllAccountByGroupNo`.
- **Voucher flags:** keyword group 23 becomes a list of items handed to the list form's `Myitems`. The chosen one comes back through `SelItem` and its `Text` is written into `txtVchFlag`.
- **Journal printing:** the two print paths build a parameter list with the four-argument constructor for `HeaderVisible`, `strIds1` and `StrType` ("JOURNAL"), then assign it to `RptView.ParameterList`.

The need is simple: the item class is taking a new name across the codebase. Sibling voucher forms, in both the `ABM_6` and `WELLADOR` namespaces, are moving to `AmisysItem`. A form that still says `WeldanoItem` will no longer compile once the old type is gone. Even if it did compile, it would scatter two names for the same thing through the project.

I could leave the form alone and add a using-alias, or keep a thin subclass under the old name. I'm rejecting both for these reasons:
- **Alias:** it hides the rename and leaves the stale name in every file that relies on it.
- **Subclass shim:** it actually breaks things. `alstDebit.Items`, `frm.Myitems` and `RptView.ParameterList` take generic lists. A `List` of a subclass does not convert to a `List` of the base type, so those assignments would fail.

The clean answer is to use the new name directly at every declaration, construction and cast in this form. That means the property types on the receiving controls and forms need a look too, so they agree with the new name.

For behaviour to stay identical, the renamed type has to offer the same surface:
- a two-argument constructor taking a string and a long, used for users, accounts and flags;
- the four-argument one used for report parameters;
- `Text` and `Value`;
- a `ToString` that yields the display text, since `CmbUser.Text` is set from `Items[0].ToString()` and then compared against "User".

The cast on `SelectedItem` is only valid because every user entry in the combo is built from the same type; the placeholder is never cast, since the cast is skipped while the text is "User". So the user entries and the cast must change together, or the cast throws at runtime rather than at compile time. The keyword value still goes through an explicit `(long)` conversion of `GrpNo__Z_GrpNo`, and that stays as it is.

Beyond this form, every other file that constructs, casts or declares lists of the old type needs the same treatment. That includes:
- the other voucher forms;
- the list-selection form that exposes `Myitems` and `SelItem`;
- the autocomplete list controls;
- the report viewer's `ParameterList`.

The class definition itself has to carry the new name. A project-wide search for `WeldanoItem` should come back empty afterwards. Designer files and any reflection or string-based references probably deserve a check as well.

To verify:
- The solution should build with no remaining references to the old name.
- On this form, the user combo should list "User" first and then the user names. Picking a user should filter by that user's id, and leaving "User" should pass 0.
- The debit and credit pickers should offer account names and carry the account ids.
- Choosing a voucher flag should fill `txtVchFlag` and reload the grid.
- Both print paths should still hand the report the header flag, the selected ids and the "JOURNAL" type.